In the EXIF helper code, local variables carry misleading names. In SetResolution the property is called xResolution even when the tag is some other resolution tag, and in SetSoftware the Software property is called made. The names should match what each variable holds, so nobody misreads which tag is being written.

SetResolution takes any ExifTag and builds a Rational of the resolution over 1. It then wraps it in an ExifProperty named xResolution and passes it to ExifWriter.AddExifData. The tag comes from the caller, so the X in that name is wrong whenever another resolution tag is passed. SetSoftware builds an ExifProperty for ExifTag.Software with the string "inPhoto" but names it made, which reads like the camera-make tag. I'll call them resolutionProperty and software. Behaviour is unchanged: the same tag, value, ExifType and AddExifData call in both methods.

This is part of a broader naming cleanup in the same project, alongside fixes such as t becoming measureType and the MeasurementSettingsExtenstions typo. The variables are local, so no callers need updating. Since nothing observable changes, no new test is needed; the existing EXIF output should simply stay identical.